Across the 2026 1099-R PDF form classes, a few spots hold values in local variables that are used only once and then returned or passed on: the filtered list of IForm1099R items, and the resource name copied out of RESOURCE_NAME before the template stream is opened. This is noise that makes the many near-identical form classes harder to read and compare. Tidy these spots in every copy, with no change in behaviour.

Right now the item-filtering method builds a list with objects.Where on wanted_type.IsAssignableFrom, casts each item to IForm1099R, calls ToList, stores the result in a local forms, and returns that local. In both the print and the generate paths, RESOURCE_NAME is copied into a local resourceName just before it is passed to GetManifestResourceStream. None of these locals is reused, checked or changed, so they add a line each without telling the reader anything. I'm returning the LINQ chain directly and passing RESOURCE_NAME straight to GetManifestResourceStream. Going further, for example pulling the shared template-loading code into a common helper, would be a real restructuring. That goes beyond a tidy-up, so I'm leaving the class layout as it is.

Behaviour has to stay exactly the same. Items that don't implement IForm1099R are still skipped without error, and input order is kept, which other copies note decides which slot each form takes. ToList is still called, so callers still get a materialised list and not a lazy sequence. The same edit needs to go into each sibling form class, including the ExtractOperableItems variants that use operableType, so the copies stay in step. A test should check that a mixed list gives back only the IForm1099R items in their original order, and that generating output still finds the embedded template.